The symbol code in the Symboles namespace reaches the shared helper routines (file resolution, temp-file allocation, library-name extraction) and the global configuration through short, unqualified names. Those names no longer resolve unambiguously from this namespace, so saving, opening, serialising and listing symbols fail to build against the reorganised configuration and helper code. The same thing is happening in the colour, border and schema classes. The wanted outcome is that symbol save/open/list behaves exactly as before: same .mis file resolution, same temporary-file handling, same user SYMBOLES library lookup. It should do so while compiling cleanly against the new layout.

The symbol class has three kinds of outside dependency. Save, GetBytes and the several overloads of Open call Fonctions.RenvoiFichier, Fonctions.GetFreeFile and Fonctions.Get_Librairie_Dot_Nom_FromFile as if Fonctions were a type sitting right next to this code. The two listing routines read CONFIG.GENERAL.mLibs to see whether a "SYMBOLES" library is registered. If it is, and its directory exists, they enumerate the *.mis files there. All of these calls are short names that depend on how imports and namespaces resolve from inside Symboles.

The helpers now live under Config, so the call sites become Config.Fonctions.RenvoiFichier and so on. The configuration instance is reached as CONFIG under Config.Déclarations. The trouble with the short name is that VB is case-insensitive. Inside a project that also has a Config namespace, a bare "CONFIG" can bind to the namespace instead of the CONFIG member under Config.Déclarations. That is probably why the unqualified form breaks.

For the helper calls, prefixing with Config is enough. From inside Symboles, Config resolves to the namespace, and Fonctions under it is the type I want. The configuration object is different. Writing Config.Déclarations.CONFIG would still start from a name that could be shadowed or ambiguous. So I spell it fully with Global.SELRAZO.Config.Déclarations.CONFIG, which anchors at the root namespace and cannot be captured by anything nearer. That path is long, but it leaves no room for the compiler to pick the wrong CONFIG.

I considered adding an Imports alias at the top of the file instead. That would hide the ambiguity rather than remove it, and other files might use a different alias for the same target. The border, path-background and schema classes are getting exactly the same explicit qualification, so matching them keeps the codebase consistent and easy to search. I also keep the calls exactly as they are: same arguments, same "mis" extension, same False flag, same "TEMP"/"SymbolTemp"/".mis" arguments to GetFreeFile. Only the name resolution changes.

Behaviour should not move. Each Open overload still swallows exceptions in its Catch block as before. The listing routines still run the NomExist check before Directory.Exists, so a missing "SYMBOLES" entry or a missing directory skips the user files just as it did. GetBytes still writes the symbol to a free temp file, reads it back and deletes it. I need to check that no other call site in this file still uses a bare Fonctions or CONFIG. I also need to check that the project's root namespace really is SELRAZO, or the Global path will not compile.

Testing is mostly about proving the rewiring is transparent. Saving a symbol under a library-dotted name and reopening it should give back the same Fichier string from Get_Librairie_Dot_Nom_FromFile. GetBytes should return the bytes and leave no temp file behind. The scaled Open overload should still fit the symbol into the given RectangleF. The listing routines should include user .mis files when SYMBOLES is configured and present. They should silently skip them when SYMBOLES is not configured or its directory is missing.